When a user is loaded from the database, the integer Type column reaches the UserType enum in a roundabout way: it is turned into a string and parsed back. This should be a plain, readable conversion that gives the same result for every stored value.

The user loader reads the Type column with Field<int>. It then calls ToString on that value and passes the text to Enum.Parse(typeof(UserType), ...), and finally casts the object it gets back. For a numeric string, Enum.Parse gives the enum with that underlying value even when the number is not a named member. So the detour adds string formatting, parsing, boxing and a cast, and adds no checking. A direct (UserType) cast of the int gives the same value in every case, including undefined numbers, and says what is meant. I am not adding an Enum.IsDefined check, because that would change behaviour for rows with unexpected values.

The same cleanup belongs in the other data classes. TimeTable.Day uses the same parse pattern, and several places carry redundant casts. A test should load users whose stored Type covers each defined value and check that user.Type matches.